Features that keep a numbered series of text assets in a dynamic asset pack (dialogLine_1, dialogLine_2, …) must now list every name themselves before they can fetch the texts with caching. I want a cached fetch of a pack's text assets by shared name prefix, so callers stop hard-coding the series.

Today the extension class has GetTextAssetsWithCache. It takes an asset id and an explicit array of asset names and forwards to GetAssetsWithCache<string>. It also has GetTextAssets, which takes explicit names too. Any caller with a numbered series has to know in advance how many entries the pack holds, which breaks when content adds or removes a line. The service already exposes GetAssetNames(assetId). So I can filter those names with StartsWith on the template and pass the result to the existing cached text fetch. This reuses its caching and parallel behaviour, and I don't need to touch the service interface or add a separate cache path.

Prefix matching is loose. "dialogLine_1" also matches "dialogLine_10", and a template such as "dialogLine" would catch other names that start the same way. Callers should pass a distinctive prefix. An empty match should probably just yield an empty dictionary, though that depends on how the underlying fetch handles no names, and I still need to check that. A test should pin down that only prefixed names come back, keyed by their full names, and that names without the prefix are left out.